DirectoryHelper.DirectoryCopy silently swallows failures. If a subfolder or file can't be copied, the call returns as if it succeeded and leaves a partial copy behind. Callers need the failure raised to them so they can tell when a copy did not complete.

DirectoryCopy_Internal wraps its whole body in a try with an empty catch, and its comment says so: any exception stops that level without reaching the caller, and entries already copied stay in place. A subfolder copy that fails partway therefore looks like a success to DirectoryCopy's caller. The simplest fix is to rethrow from that catch. Dropping the try entirely would work too, but a bare throw keeps the existing structure and the original stack trace. I'm not adding a rollback. Already-copied entries stay where they are, and I'll update the comment to say the exception now reaches the caller.

The test should create a real failure. A plain file named "sub" in the destination blocks the "sub" subfolder from the source. The test asserts only that some exception escapes DirectoryCopy, using ThrowsAny, since the exact exception type probably depends on the platform. It also cleans up the temp root in a finally block.